The accessor on a vault mount that reads and stores its password is named CryptorSetting, and the startup options field that carries a password is named the same way. That name hides what the value is, so reading call sites is confusing. The password accessor, the options field and every caller should say "password" plainly, with no change in behaviour.

Today the mount exposes CryptorSetting() as a getter and CryptorSetting(value) as a setter for the password. Callers such as the password prompt's OK handler, the change-password form, the forget-password menu item, the legacy tray import and the new-vault wizard all go through that name, even though the value is the user's password and not a cryptor setting. The name is too easy to mix up with Volume(), which returns the CryptorSettings object. I will rename the accessor pair to Password on CryptoMount and rename the options field of the same name in Program. Behaviour stays the same, including null versus empty string on forget and clear.

Every caller has to follow, and so do the comments that mention the old name, such as the one in PasswordForm about setting keepPassword before the call and the WrapKey comment in the wizard. The test helpers and the VaultTests assertions switch to Password(). I should still look for reflection or registry keys built from the old name, and check that the options field is not parsed by its name from the command line. The existing tests that check saved, kept and forgotten passwords across runs should keep passing with only the rename.